In the file filter dialog, pressing OK with a size that is not a number (an empty box, for instance) should not close the dialog and write the filter. The user should get a "Size must be a number." warning and stay in the dialog to fix it. After correcting the size, OK should save it.

Today the designer wires btnOk.Click to btnOk_Click, and that handler calls SaveData to write every field into the FileFilter before the dialog closes. Nothing in it checks textBoxSizeCompareValue first. A click handler can't really stop a button that already carries a DialogResult from closing the form. So I'll move the work into a FormClosing handler, FileFilterModifyForm_FormClosing, hooked up next to the Load wiring, and remove the Click hookup. When DialogResult isn't OK (Cancel or the close box), it returns without saving. When it is OK, it runs double.TryParse on the size text. On failure it shows the warning and sets e.Cancel so the dialog stays open; otherwise it calls SaveData as before.

The test should type an empty size and press OK, then check that exactly that one message appeared. Next it sets "1.5", presses OK again, and checks that ShowDialog returned OK and that SizeCompareValue is 1.5.